In the MVC grid, a field's total summary (set via its SummaryType) is attached to the column's underlying grid rather than to the grid settings that drive rendering. Group summaries already go to the settings. Total summaries should be configured the same way, so they reliably show in the grid footer.

When a field has a SummaryType other than None, the code builds an ASPxSummaryItem. It takes the item type from CProjectDevExpressHelper.GetSummaryItemType and the field name from FieldInfo.Name, then copies in SummaryDisplayFormat. The total summary is added to Column.Grid.TotalSummary, while the group summary after it is added to the settings object. The existing comment admits this split. In the MVC grid extension, the settings object is probably what gets applied when the grid renders, so an item added to Column.Grid may never take effect or may be lost. That would be why totals are missing.

The fix is to add the total item to gridSettings.TotalSummary and keep the same type, field name and display format. The comment then changes to say the total summary matches the group summary. I still need to check whether any other code reads Column.Grid.TotalSummary and would now find it empty. A test should check that a field with a non-None SummaryType produces a total summary item in gridSettings with the right type, field name and display format. It should also check that a field with SummaryType None adds nothing.